The print setup window, like other windows in this codebase, is full of redundant casts. It casts its own `sle_page_range` to `PBDragObject` before calling `SetFocus`, and casts `em_copy` to `PBEditMask` before reading `Text`, even though the members already have usable types. This noise makes the code harder to read and maintain. I want these references written plainly, with identical runtime behaviour: same focus handling, same copies value, same return string.

In the page-range handler, the code sets `ii_print_mode` to 2, enables `sle_page_range`, and then calls `SetFocus` through an explicit upcast to `Sybase.PowerBuilder.Web.PBDragObject`. In the OK handler, it reads `em_copy.Text` through a cast to `Sybase.PowerBuilder.Web.PBEditMask` before passing it to `PBSystemFunctions.Integer`. Both casts point at members of the same parent window that are presumably already typed as those controls or as subclasses of them. If so, the casts add nothing: `SetFocus` and `Text` resolve on the field itself. The same tidy-up is happening elsewhere, for example dropping `(c__computer)` around `GetCurrentApplication()` and removing the nested session casts. That suggests the accessors now return the specific types.

I will remove only these casts and leave the `((c__w_print_setup)this.Parent)` casts alone. `Parent` is probably typed generically, so those casts still carry real type information. One thing needs care. If `SetFocus` or `Text` were hidden with `new` on the derived control type, dropping an upcast would change which member is called. I should check the control classes for that before relying on the change being neutral. There is nothing to add to the behaviour. A build plus a check is enough: focus should still move to the page range field, and the `CloseWithReturn` string should keep the form mode&range&copies.